When deciding whether a bill is a customer's last bill, an agreement linked to it that is active, uncancelled and unterminated blocks it from counting as last, even when that agreement is not set to renew. Non-renewing agreements should not keep a bill from being treated as the last one.

Right now, for each bill ID in arrray_bills, the query joins Bill, AgreementPost and OrderAgreement. Any linked agreement with Active = 'True', Canceled = 'False' and Terminated = 'False' returns a row, and that row marks the bill as still having a live agreement. Renewal is never considered. An agreement that runs out without renewing therefore counts as ongoing, and its bill is never picked out as the last bill. The fix I'll make is an added OrderAgreement.Renew = 'True' condition in the WHERE clause. I'll leave the join through AgreementPost and the @billID parameter as they are, so the check stays limited to agreements on this bill.

The same query text appears in six other places: the uncharged-bill, billID, Cuid, lastBills and two array loops. They all need the same condition or the last-bill decision will differ between code paths. The comments that describe an "active, uncancelled, unterminated" agreement should also mention renewing. Probably Renew is stored like the other flags, as 'True'/'False' text, but the column type still needs a look. A NULL Renew would now fail the test. A test should cover two bills: one whose only linked agreement is active with Renew false, which must now be treated as last, and one with a renewing active agreement, which must still be cleared.